The test suite repeats the same console-capture boilerplate in several places. Achievements tests and module tests each keep a private copy of a helper that redirects Console.Out, runs some actions and returns what was printed. A parameters test inlines the same try/finally by hand. "Start the flight scene again on the same KSP root" is also written out separately in the achievements tests, the guided-flight tests and the shared host setup. I want one shared way to capture the log and one shared way to restart the scene, so that new tests do not copy this code again and the copies cannot drift apart.

Right now AchievementsTests has two private static helpers. Logged(params string[]) swaps Console.Out for a StringWriter, calls Host.Act with the actions, restores the writer in a finally block and returns the text. Restart() does the same capture around Scene.Build(), Player.Frame() and a click on "Achievements". ModulesTests has an identical Logged. ParametersTests does the swap inline around Host.Act("stage", "1"). GuidedFlightTests calls Scene.Build() and Player.Frame() directly to simulate the next scene start. The Host setup does the same pair after setting KSPUtil.ApplicationRootPath.

So the same two ideas exist in about five copies. The fix is to move them onto the static Host class, which every test class already uses. Host.Restart() becomes Scene.Build() plus Player.Frame(). The Host setup calls it, so the first start and a later restart cannot diverge. For capture, the core form takes an Action, which lets callers log arbitrary work such as a restart followed by a click. A params string[] overload wraps it with a lambda that calls Act, so the common case stays a one-liner like Host.Logged("altitude:70001").

I considered keeping Restart with the "Achievements" click and the capture built in, and hoisting only that. But the click and the capture belong to the achievements tests, not to restarting. GuidedFlightTests needs a bare restart and then opens different menus. So Restart stays minimal. The achievements test composes Host.Logged(() => { Host.Restart(); Host.Act("click:Achievements"); }) at both call sites. In the first call site the return value is ignored, but I still wrap it so the console stays quiet as before.

Edge cases: Console.Out must be restored in a finally, even if the scene throws. The corrupt achievements.txt case is exactly where an exception's text, "[LAZOR] System.FormatException", has to appear in the log. I keep the try/finally shape so that guarantee carries over. The two overloads must not be ambiguous. A lambda matches Action, and string arguments match params string[], so overload resolution is clean. A call with no arguments would pick the params form, which is harmless. Host probably needs System, System.IO and System.Linq usings for Action, StringWriter and Contains. Some test files may have usings that become unused, which is fine.

Tests: nothing new is needed. The existing assertions become the check. The "Achievement completed" messages and the "[Sound]" line must still be captured. The once-only check across altitude 60000 and 80000 must still see no completion. The restart must keep the counters and the 1 / 10 count. The corrupt file must still log the FormatException and reset to 0 / 10. The guided-flight PID value must survive Host.Restart(). The stage-change event text must still show up in ParametersTests. If these pass unchanged, the helpers behave the same as the copies they replace.